When the inpatient business upload (the 4401 transaction) sends a patient's front page, the occupation category code is wrong. It comes from the patient's ethnicity field (XX_MC) rather than the occupation field (XX_ZY). A Han patient working as a clerk (职员) therefore gets whatever the 职业 dictionary makes of "汉族", usually the "其他" fallback, instead of the real occupation code. The uploaded zylbbmDdm should reflect the occupation recorded on the front page, so the insurance centre receives accurate case-summary data. A regression test should guard this.

In the upload form's front-page mapping, zylbbmDdm is built by looking up the 职业 dictionary with SkqConvert.ToStrTrim(dr["XX_MC"]). The two lines above the sfzh line use that same XX_MC column for minz and for the 民族 code. It looks like a copy-paste slip: the occupation lookup was cloned from the ethnicity line and its column was never changed. The fix is to read dr["XX_ZY"] and keep the same dictionary name, the "其他" default and the true flag. The row already carries XX_ZY from tb_blfzxx1, so the query probably needs no change, though I should confirm the select actually returns that column.

To pin this down I want a test that drives the real form rather than calling the mapping in isolation. I'll insert a tb_blfzxx1 row for ZYSC01 with XX_MC '汉族', XX_ZY '职员', YBBS 1 and a discharge date of now(). Then I'll wrap InterfaceMethod._runBase to capture the input of the 4401 call and pass everything on to AlmenixPublic.Run. Next I open Frm住院业务上传, refresh, position the binding source on ZYSC01 and click the upload button. Finally I assert that basy.zylbbmDdm is "17", which is the code for 职员. With the old behaviour the lookup would use 汉族 and fall back, so the assertion discriminates.

The existing AnswerOk helper always answers dialogs with OK. The upload flow probably shows confirmations after or during the upload, and pressing OK might go on to further steps or batch uploads I don't want in this test. So I'll give AnswerOk an optional DialogResult parameter that defaults to OK, so current callers keep working, and pass Cancel here. I'm choosing this over writing a second helper because the message-capture logic stays shared. Cancel is enough as long as the 4401 call happens before any prompt the test declines; if a confirmation comes first, sent stays null and the test fails loudly rather than passing wrongly.

Edge cases: occupation values missing from the dictionary still fall back to "其他", the same as before. An empty XX_ZY now yields the default instead of a value derived from ethnicity. The test deletes any earlier ZYSC01 row first so it can be rerun.